The SharePoint list helpers sometimes dispose the web and site objects that belong to the current request context. That breaks the rest of the page request. A list item with an empty multi-value lookup field also causes a crash while lookup values are being built. Both paths should run without errors.

Two methods reset their spweb and spsite fields before opening elevated or token-based connections. Right now they call Dispose on those fields without checking what they hold. If a field holds SPContext.Current.Web or SPContext.Current.Site, which probably happens when the helper was set up from the context, we dispose objects that SharePoint owns and that later code in the same request still uses. SharePoint's guidance is never to dispose context objects. So in both places I compare each field by reference against the matching context object and dispose only when it is something else. I keep the null-conditional call and still set the field to null afterwards, so nothing else changes. I am not changing the later code that opens new site or web objects.

In the lookup loop, the result of item[lookupField.Id] is cast with as SPFieldLookupValueCollection. That gives null when the field is empty or is not a multi-value collection, and then val.Count throws. Adding a null check skips those items, the same as an empty collection.

Tests should check that calling these methods with context-backed objects leaves the context web still usable. They should also check that an item with an empty lookup column gets through the loop without throwing.